On the check-in screen, tapping a card twice before the server replies sends a second flip request for the same card. One flip should ask the server exactly once. Any extra taps while the reply is still pending should do nothing. This way a fast double tap cannot spend a flip or trigger a duplicate request.

Today BtnClickGotAward only checks bHaveOpen before calling SendCheckInMsg. bHaveOpen probably only flips once the reply arrives and the tile opens, so a second tap in the window before that sends another request. BCGameHttp already exposes bNewDeal, which I take to mean no request is currently in flight. So I also gate on that flag rather than adding a per-tile "pending" field. A per-tile field would need resetting on every reply and error path. The HTTP singleton already tracks this, and using it also blocks a tap on a different card while one request is outstanding. That seems right, since flips are granted one at a time. I should still check that bNewDeal is restored on failure, or the tiles would stay dead.

The existing J11 test should pin this down. It reads BCGameHttp.iMsgId, clicks card1 twice in one GameRun.Do, and asserts the id rose by exactly one. Then it continues with the existing flow. I update the summary comment to state that a second tap before the reply asks nothing.